When several ESP_EwidencjaStratPowiazania rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are silently lost from the deleted-records log that downstream sync relies on. Every deleted ID that is not yet logged should be recorded. IDs that are already logged should still not be duplicated.

Right now the trigger guards the INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins the whole DELETED set against the log table. That test is set-wide. If any single deleted ESP_ID already has a row for 'ESP_EwidencjaStratPowiazania', the condition is false and the INSERT is skipped for every row in the statement. The comment above the trigger text even documents this. After the guard, the KMR_KomunikacjaRekordy delete runs regardless. For multi-row deletes this means partial duplicates cause whole batches to go unlogged.

I want the duplicate check per row. I'll change the outer guard to a plain IF EXISTS(SELECT 1 FROM DELETED) so the insert is only attempted when something was deleted. I'll then put a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, matching URE_TabelaNazwa and URE_TabelaID = ESP_ID. I'm keeping the NOLOCK hint on the lookup as it is. I'll update the comment to describe the per-row behaviour. The KMR delete stays untouched.

A test should delete several rows where only some IDs are pre-seeded in URE_UsunieteRekordy. It should assert that exactly the missing ones get inserted, that nothing is duplicated, and that the KMR cleanup still happens. A zero-row delete should insert nothing.